The physics schematic test covers trigger, bounds, intersection and raycast checks, but not the layer-collision nodes. A schematic can tell Unity that two layers stop colliding and can later ask whether they are ignored. Nothing confirms that both steps reach Unity's physics settings, or that the check gives the right answer when the layers are named in the other order. Extend the test to cover this.

The existing physics test builds one schematic chain. It waits a frame, then runs the trigger, bounds-expand/store, inside, intersect and raycast nodes, logging a marker after each success. The layer-collision pair is never exercised, so a broken mapping of layer fields or of the ignore bool would go unnoticed. I append to the same chain rather than writing a separate test, because the boot setup with TestHost.Boot and the frame wait is already there. The new nodes also need no collider or scene objects.

The ignore node takes layers 8 and 9 with its ignore bool set to true. The check node then reads the pair reversed, 9 then 8, which pins down that the lookup is symmetric the way Unity's collision matrix is. A check that only matched the exact order used when setting would then fail. The check stores its result into the global "layers ignored" and is followed by a log step with the same text. The test asserts both that the log appeared, meaning the chain followed the success branch, and that Maki.Game.Variables holds true for that key, meaning the store path works. One thing still needs a look: Unity's collision matrix is global state, so this ignore may leak into other tests that touch layers 8 or 9. Resetting it afterwards may be worth adding if that turns out to matter.